The R500 forms hard-code their slot counts with bare literals: eight program records, five groups plus a settings page, four analog outputs. When the device limits change, each form has to be found and edited by hand, and they can drift apart. The forms should take their slot counts from the producer-defined limits instead.

Right now this constructor sizes both cntRecords and pages with a literal 8 and then loops over pages.Length. Each tab caption and Tag is the 1-based slot number, and the control gets the 0-based index. Because the loop already reads the array length, I only need to size the arrays from ProducerSettings.ProgramRecord_CountMax and the loop follows. The constructor also sets this.device to null and then assigns it straight away. That first assignment does nothing, so I'm dropping it while I'm in here. Using the shared producer limit is better than a private constant in this form, because the program-record form and the run dialog size their own arrays the same way.

Those other forms need the same treatment. The control-parameter form needs GroupsCount_Max plus one pages, and its loop in ChangeGroupNumber also has to use the limit. The analog outputs form has its four slots. The run dialog's header array gets it too. Some of their comments still say "eight" and probably need a look. I should check that ProgramRecord_CountMax really equals 8 so the tab count stays the same. A test should check that the page count, the captions, and the 0-based indices passed to the controls all stay as they are.